When a teacher broadcasts the screen to only some students, and the class list includes a student who has not yet got an address, the broadcast can go wrong. The start packet sent to the ticked student should name that student's address as the chosen one. Students without an address must be left out, and unticked students must not be named. A selective push should keep working while part of the class is still connecting.

The code that builds the temporary phone list for a push, toWorkHome_TempPhoneList, walks PhoneList. It skips an entry that is null or whose ToString() is empty, and it keeps everything else. A Phone that has a name and display name but no Phone_IP yet passes both checks, so it goes into the list. The selection dialog's check indexes and the later packet building probably assume that every entry has an address. A phone with no address therefore either shifts which student counts as chosen or breaks when its IP is turned into a string. The fix is one more skip inside the same loop, when Phone_IP is null or prints as empty. That keeps the filtering in the one place that builds the list, instead of guarding every later user of it.

The test adds Ann and Bob, appends Cy with no address, unticks index 1 in toSelcetPullCountForm, and clicks btPush. It then reads the first UDP packet the student receives. The packet's text after the first 4 bytes must contain "#127.0.0.4#" and must not contain "127.0.0.5". Afterwards the test aborts Push_oThread so the push does not keep running.